The file-backed connection raises DataReceived from inside Read instead of when data becomes available. A reader that waits for that event before calling Read never gets notified after a Send, so the file replay does not behave like a device answering a command. Sending should make the file's contents available and announce them, the way a real connection signals an incoming reply.

Right now Send ignores its arguments. It resets _buffer to an empty array and, when FileInfo names an existing file, fills it with the whole file. It raises no event. Read copies from the caller's buffer into _buffer, fires DataReceived with null arguments, and returns _buffer.Length. That order is backwards. Consumers probably follow the usual pattern: wait for DataReceived, check AvailableBytes, then Read. With this file connection the event only fires once someone has already read, so an event-driven caller stalls after Send. The fix is to move the notification into Send, right after the pending buffer is loaded, and drop it from Read so that reading does not trigger itself again and again. I'll also update the header comment and the inline comments to describe the new flow.

One edge case: when the file is missing, Send still raises the event, and the pending buffer is then empty. A listener should therefore read AvailableBytes as zero and not assume there is data. Raising the event whether or not data was loaded keeps Send's behaviour uniform. Tests should check three things. Send raises DataReceived exactly once with the file's bytes pending. Read no longer raises the event. A missing file still produces the event with AvailableBytes at zero. Callers elsewhere that relied on Read firing the event still need a look.